The ticker scroller misbehaves in three ways. When scrolling right and the display list is rebuilt, items that are still visible are dropped, because the keep test only suits leftward scrolling. Measuring an item crashes if no draw style is found for a field. In Stairs alignment the indent for each field is added to the running X position instead of being measured from the item's starting X, so fields drift further than intended. Right-scrolling tickers should keep their visible items, missing styles should be skipped, and stair indents should be correct.

When the display list is rebuilt, an item is kept only if its Location has X and Y both at least zero. That matches leftward scrolling, where items leave past the left or top edge. For ScrollerDirection.Right, items leave past the right or bottom edge, and an item that has just entered from the left may be at a negative X. So the current test throws away items that are still visible and keeps ones that have gone. I make the test depend on direction. Left keeps the existing non-negative check. For other directions, I keep an item whose top-left corner is still below m_ParentControl.Width and m_ParentControl.Height. A test should scroll right and confirm that a partly entered item with negative X survives the rebuild, while one past the right edge is dropped.

In the measuring loop, GetDrawStyle can probably return null for some fields. The next lines then read dr.Font and crash. Skipping that field with continue is the smallest fix. It means the field adds nothing to the measured size, and the drawing code likely has to skip it the same way, which I should check.

In drawing, the stair offset is applied with p.X += sign * s.Width on every field. But indent is already the indent for that field's level, so adding it each time compounds the offsets. I save baseX from p.X before the field loop and set p.X from baseX plus the signed width, so each field sits at its own indent. This still respects the RTL sign. For Parallel alignment s stays zero, so p.X returns to baseX as before. A test should check that stair field positions grow by one indent step each and do not accumulate.